The generic Decrypt overload names its type parameter ValueType, the same name as System.ValueType. Inside the method it hides that type, which confuses readers and invites mistakes. It should follow the usual generic naming, with callers and behaviour unchanged.

The generic Decrypt first decrypts into a string through the non-generic overload. It then converts the text with Convert.ChangeType to the requested type. If that throws InvalidCastException or FormatException, it falls back to default. The only problem is the name of the type parameter. Inside the method, ValueType refers to the parameter and not to System.ValueType. Someone reading a cast like (ValueType) could easily think it is a boxing cast to the framework base type. Renaming the parameter to the conventional T removes that ambiguity. Choosing some other descriptive name would still stand out against normal C# style.

The rename is compile-time only. Callers write Decrypt<int>(...) or let the compiler infer the type argument, so they never use the parameter's name and need no changes. The cast and both default fallbacks in the catch blocks must all switch to T together, or the method will not compile. Existing tests should pass as they are. A useful check is that a numeric string still converts to an int, and that malformed text still yields default.